The TorleRenDS partial class keeps its table adapters in fields with cryptic abbreviated names such as fta, tsta, imta and crta. The data-access code that calls them is hard to read and review. You have to remember which acronym goes with which table, and names like tamt and taet look almost alike. Please give the adapter fields descriptive names that say which table each one serves. Update every use in the hand-written data-access methods to match. Behaviour must not change at all: same queries, same locking, same error logging. The point is only to make the code readable.

The dataset partial class has a set of private adapter fields, one for each table. They are named with short initialisms: fta for FoldersTableAdapter, tsta for tblSettingsTableAdapter, imta for InboxMailsTableAdapter, crta for CachedRecipientsTableAdapter, and others like tamt, taet, mict, ruta, dita, tdita and uafta. The hand-written methods in this file call them directly. LoadSettings reads settings rows through tsta. SaveSetting locks on tsta and then runs an update, falling back to an insert. GetCachedFolders, GetDefferedFolders and GetSearchedFolder go through fta. UpdateInboxMail uses imta's Update/Insert pair. The recipient methods use crta.

Nothing here is broken. The problem is readability. Each call site forces the reader to decode an acronym. Some prefixes are inconsistent: table-prefixed adapters get names like tsta, while others get plain initials. Nearby fields like _RecipsTbl and _TblCat already use an underscore-prefixed descriptive style. So I'll rename the adapters to that same convention: _FoldersAdapter, _SettingsAdapter, _InboxMailsAdapter, _CachedRecipientsAdapter, _AggregatedMeetingsAdapter, and so on. I'll drop the "tbl" prefix and the "TableAdapter" suffix from the type name, because the field's type already carries that information.

I could wrap the adapters in properties or introduce a repository layer, but that would be a structural change for what is really a naming problem. A plain rename keeps every call identical in meaning and keeps the review trivial. I'm leaving conn alone, since it is a connection, not an adapter, and its name is already clear enough.

The one place that needs care is the lock in SaveSetting. The comment explains that the indexing thread and the UI thread both save and share the adapter's commands. The lock object must stay the very same instance. Renaming the field does that, because _SettingsAdapter refers to the same object tsta did. Both the lock and the Update/Insert calls inside it must use the new name together. Also, because this is a partial class, the field declarations live in the other part. Declarations and uses have to be renamed at once, or the build fails. I also need to check every other file that touches these fields, for example wherever mita, cita, rta, cta, mict, ruta, dita, tdita and uafta are used. Those uses probably sit in other partial-class files or further down this one, and each has to follow the rename. The compiler will catch any I miss.

Arguments and control flow stay the same throughout. UpdateInboxMail still tries Update first and inserts only when no rows were affected. The recipient update still calls InsertCachedRecipient when UpdateRecipientInfo returns 0. The null handling for empty id and address in GetRecipient is unchanged. The misspelled GetDefferedFolders method keeps its name, since renaming it would touch callers and goes beyond this cleanup.

For testing, the behaviour should be identical, so the existing data-access tests are the check. Saving a setting twice should leave a single row holding the latest value. Loading after saving should restore GeneralOptions. Updating the inbox count twice for the same day should update rather than duplicate. Looking up a cached recipient by id, by address, or by name should return what was inserted. A clean build across the whole project is the main proof that no old field name is left behind.